In the built battle scene, the parts of the result screens (the gains, the winner's message, the stage result, the final board with its OK, revenge, brag, shop and stage buttons, the rematch offer and the end-of-game message) all sit directly under the battle UI. They are visible during the fight, and the code that shows or hides a panel has no effect on them. The final board's label sets and score boards have the same problem, and so do each matching mode's parts. Each panel should hold its own parts and start hidden, so the screen matches what the game actually shows.

Right now the battle view creates its result parts as loose children of the battle object. The final board's label sets and score boards are filled with `Fill(battle, ...)`, so they hang off the root. The panels themselves, such as `BattelResultUI`, `StageResultUI`, `FinalBattleResultUI`, `RevengeProposalBanner` and `GameEndProcessingObject`, are separate objects with nothing under them. When the game calls `SetActive` on a panel, only that empty object changes, and every button and label stays on screen. A test that looks for "button FinalOKButton" during the fight would find it. Tests also reach the buttons by the path "BattleUI/FinalOKButton", which reflects this flat layout.

The fix is to give each panel its parts and then hide the panel, since the scene holds it hidden until the code shows it. I'll write one small helper that reparents the given components under the panel and deactivates the panel. I'll use it for every panel the code switches. Reparenting after the fact fits better than changing how `Part` creates things. `Part` already builds everything against the battle root, and the reflective `Fill` loop depends on that. Moving transforms afterwards leaves all of that alone.

Nesting needs some care. `DisplyGainResultObject` and `EnemyVictoryMessage` each get their own parts first. Then they go under `BattelResultUI`, along with `BossBattleConfirmBattle`. The gains appear a while after the result screen, so the inner panel has to stay inactive on its own even after the outer one is shown. The helper's `SetActive(false)` on each handles that. `BragButton` is a GameObject, not a component, so I pass its transform; the same goes for the two inner panels. `MissionStageButton` belongs on the final board but should only show on a mission stage's board, so I deactivate it explicitly. This assumes the battle code turns it on for mission stages, which I still need to check.

The label sets and score boards each need their own object under the final board, one per `VicType` and per `FinalResultType`. That lets the board show only the one for the battle's kind. I'll get a child of the board named after the type, fill from that child's transform, and set `VicLabelSetObject` or `FinalResultScoreObject` so the game can toggle it. I need to confirm that `Child` and a `Fill` overload taking a Transform behave as I expect here.

The matching screen has the same problem. Each `MatchingMode` has a `DisplayMatchingInfoObject` that Show and Hide switch, but the mode's other children sit beside it. I'll move every child except the group into the group, then hide the group. The loop has to run backwards from `childCount - 1`, because reparenting removes a child and shifts the indices. It must also skip the group itself, or I would try to parent it to itself.

Other things change with this. Any path that names one of the final board's buttons under "BattleUI/" now has to go through "FinalBattleResultUI/". That affects the mission test's stage button, the friends test's brag button and the battle test's OK button. I'll add an assertion in the battle test that the fight's screen does not contain "button FinalOKButton". That pins down that hidden panels really hide their parts. The existing waits, such as `BragButton.activeInHierarchy` and `FinalOKButton.gameObject.activeInHierarchy` together with `FinalBattleResultUI.activeSelf`, now actually depend on the panel being shown. So they check that the game turns the right panel on.